The generation install transaction code has several local variables whose names do not say what they hold, which makes the publish path harder to review than it needs to be. Examples are `sealed0` for the sealed generation publication, `ownerRace` for the name of a live owning process, `p` for a package's unpacked root, and a single-use `retry` flag. Reviewers have to work out each one before they can check the journal and pointer logic around it. These locals should have descriptive names, with no change to behaviour, journal records, pointer contents or error codes. The same kind of cleanup is wanted in the neighbouring generation files.

This is a readability pass over the install transaction, not a fix. The publish method calls `GenerationTree.Seal(buildingCandidate, packages)` and keeps the result in `sealed0`. It then reads `ManifestSha256` from that variable in many places. It sets `common["manifestSha256"]`, builds `pointer["generationManifestSha256"]`, passes it to every `GenerationTree.Verify` call before and after the version rename and around the pointer swap, and puts it in the returned result. The trailing zero in `sealed0` carries no meaning. I'm renaming it `sealedPublication` because its type is `GenerationPublication` and that is what it holds. The name `sealed` by itself is a C# keyword and can't be used.

In the transaction factory, `liveProcessProbe` returns a string naming a process that still owns the install. The name `ownerRace` describes the error condition rather than the value. `liveOwner` matches what the probe returns. The exception text stays `"TXN_OWNED_PROCESS_RACE_BLOCKED:"` followed by that value, so callers that parse the code see the same thing.

In the rollback restore path, `bool retry = restored != null && restored.Retryable;` is used once, on the next line. Putting the condition straight into the `if` removes a name that adds nothing. The order of the null check and the `Retryable` check stays the same. The null case still goes on to `MarkCorrupt` and `TXN_ROLLBACK_FAILED_BLOCKED`, and the retryable case still throws `ROLLBACK_AUTHORITY_IO_TRANSIENT`. In the package tree identity loop, `p` is the result of `GenerationPath.UnderRoot(generationRoot, package.UnpackTo)`. Calling it `packageRoot` makes the `ScanDirectories` and `ScanFiles` calls read clearly, and it matches the name already used for the same idea in the package authority code.

I also considered pulling `sealedPublication.ManifestSha256` into its own local, since it is read so often. I'm not doing that. The sealed publication is the authority the later checks are bound to, and keeping the member access makes the source of each hash obvious. A rename keeps the diff small and mechanical. The two back-to-back `Verify` calls around the `after-final-tree-verify-before-pointer` fault point stay as they are. The fault hooks depend on that exact ordering, and this pass should not change any sequencing.

The neighbouring generation files get the same treatment. In retirement, `namespaceRows` becomes `namespaceInspection` and `object_` becomes `pointerObject`. In material retention, `drive` is reused as a running path and becomes `current`, and the literal 16384 bound is replaced by `PartialExtraction.MaximumEntries`. I still need to confirm that constant's value before relying on it. In package authority, the `binary` out-parameter becomes `currentRow`. In generation authority, `mainExt` becomes `mainExe`. Each rename has to cover every use in its scope. A leftover reference would fail to compile, so the compiler is the main guard against a half-done rename. I also need to watch for shadowing: `packageRoot` and `liveOwner` must not collide with other locals or fields in the same method.

No new test is needed for behaviour, but the existing suite should pass unchanged. The fault-injection tests around the version rename and the pointer replace matter most, along with tests that compare `manifestSha256` in journal records to the pointer's `generationManifestSha256`. Those pin down that the sealed hash still reaches both places. The rollback tests for the transient case and the blocked case should confirm that the inlined condition keeps both outcomes.